Registering a new institution and saving changes to an existing school's data both go through the "root.data" operation, but the school service still sends these in an older request shape, with the operation under a "data" envelope and a "function" field, and the update fields under "dataResult". Both requests should use the form "root.data" reads: a "request" envelope carrying "Operation_Type", with the update fields under "Update_Company_Data". Without this, directors probably cannot create or edit their institution from the desktop app.

In SchoolService, CreateAsync sends the operation inside a "data" object with function set to CreateNewCompany, next to institutionType and a nested school object (shortName, wholeName falling back to shortName when blank, city, location taken from address). The update path sends "data" with function UpdateCompanyData and the fields under "dataResult". I take the wanted shape from the task, not from anything I can verify in code: a "request" object carrying "Operation_Type", with update fields under "Update_Company_Data". So I rename the envelope and keys in both calls. The school contents, the requestId passed on create, RequireSameInstitution and the forced Company_GUID on update all stay as they are.

CreateAsync also builds a WriteRecovery scope from a JObject mirroring the payload's operation key. I change that scope to the new shape as well, so the scope still describes the request being sent and stays consistent with the other writes being reworked at the same time. One consequence needs a look: a creation left pending under the old scope key will not be picked up by PendingId after the update, so its "almanac.school.creation.status" check would not run on the next attempt. I still need to decide whether that is acceptable or needs handling. The timeout path that queries status by requestId does not depend on the scope key.

Other callers of "root.data" probably need the same envelope, and that needs checking across the project. Tests should capture what goes to AlmanacApiClient.SendAsync. For CreateAsync, the body should be request.Operation_Type with institutionType and the school object. For the update, it should be request.Operation_Type with Update_Company_Data, whose Company_GUID equals the school's Company_ID. A test should also check that the recovery scope is the same one used when looking up the pending creation.